Switching a test between the mobile and web layouts changes the UI preset while the old screen is still running and being cleared, so that screen reads settings for a layout it was not built with. The switch should only affect the screen built next.

Right now UseLayout calls UISettings.SetForMobile or SetForWeb first. Then it runs the player until calm, clears the game and reloads it. While that waiting and clearing goes on, the old controller still ticks and tears down under the new preset. Code that asks UISettings what exists can then disagree with what was actually built. The top bar's glow restart is one case: it checks ShowBuffSelectButton and then uses a glow that only the buff select button creates. The mobile layout tests rely on this helper, so the preset has to change at a cleaner point.

ClearAndReload can take a callback that wraps the load step. I'll set the preset inside that callback, after the old screen is cleared and before load() builds the new one. Setting it after the reload would be too late, because the new screen would be built on the old preset. I'll also make the glow check look at the glow object itself instead of the preset, so a stale preset can't reach it. A test should rebuild on mobile and back on web and assert that HostLoop.ExceptionCount does not change.